The smart-folder tree code uses meaningless parameter names such as p1 and p2 for the selected property value and for screen coordinates. Readers cannot tell what these arguments mean without tracing callers. Descriptive names are wanted so the code is easier to read and maintain. Behaviour should not change.

The method GetIndexesToAddFromIndexView_ByPropValue in this file takes a PropValueAndType named p1 and passes it straight through to userControlFolderTree1.GetIndexListToAddFromIndexView. That method also calls it p1 and hands it to _treeViewManager.GetSelectedPropertyList, whose interface declaration uses p1 as well. The interface doc comment already says the list is selected "by a property value and type", so I'm calling the parameter selectedPropValue and using that name at every level of the chain. In the same pass, GetNodeAt(int p1, int p2) becomes GetNodeAt(int x, int y), which matches its "screen x and y coordinates" comment. A local named p21 becomes propValueAndType.

This is a rename only. I'm not adding wrappers or changing any signatures beyond the names. Because C# lets callers use named arguments, I still need to check for any call site that passes p1: or p2: by name. The interface implementations also have to be updated so their names stay consistent. No new test is needed; the existing build and behaviour should stay the same.